The document manager can only be used through static calls, so screens and services cannot receive it from the services provider the way they receive everything else. A new per-condominium document slot control (NIF, regulation, NIB and so on) needs it resolved that way. Callers also cannot choose which holder a document is indexed under: it always comes from the path builder's payer. The document's repository path is exposed under a field called Name, which misleads readers. The manager should be injectable, keep the holder supplied on a document, and expose the path under an honest name.

Today every member of the document manager is static. Callers reach it as a global. OpenIndex even calls itself by class name to reach OpenFile. The lookup methods take the ContextoPropriedade and ContextoNegocioTipo enums. They cast each to char and take its one-character string as the key for the OwnerTypeId and TypeId columns. Each query projects ImportedDocuments into a Document and puts PathInRepository into Name. It drops HolderId entirely. IndexDocument always takes the holder from builder.GetCodPagador(). It uses that holder both to find the latest version and to fill HolderId on a new row.

I'm making the class an instance type by dropping static from every public method. Now it can be registered and resolved through the provider. MinutaJP already needs it as a constructor argument, and the new external-document control resolves it in Init. A static facade over an instance would keep two ways in, so I'm not doing that. Every remaining static call site has to move to an injected instance, and the registration has to exist, so that still needs a look across the project. OpenIndex now calls OpenFile on the same instance.

The signatures move from the raw enums to DocumentContextProperty and DocumentContextType. The control already exposes its owner and type in those types. For the lookups I rely on their ToString giving the same one-character key the char cast gave. That is the riskiest assumption here, and I have to check it in their definitions. GetContextNegocioTipo is different: DocumentContextBusinessArea is read through its Value and cast to char. So the three wrappers are probably not uniform, and I'll keep each conversion matching its type. In GetDocuments the type was a nullable enum. Now a null DocumentContextType yields a null tipo through the null-conditional call. The query code that reads tipo stays as it is, and the old nullable enum also produced null when it had no value, so I expect a missing type to behave as it did. subjects becomes optional there. subject becomes optional in ExistsDocument, where a null subject already matches any owner.

For the holder, Document gains HolderId, and every read projection fills it, along with Path, which replaces Name. IndexDocument takes document.HolderId when set and otherwise falls back to the builder's payer. The same value drives GetDocumentLatestVersion and the HolderId of a new row, so the version chain stays keyed by the holder actually stored. Because reads now carry HolderId, re-indexing a loaded document keeps its holder instead of silently taking the builder's. After saving, the stored path is written back to document.Path. IndexDocument also gets defaults: deleteSource false and replaceExistingDocument true. I need to confirm the existing callers that relied on passing both still mean the same thing.

Edge cases: a null condominium in GetDocuments still returns an empty list. A payer of null still maps to 0, meaning no filter. A document whose HolderId is null behaves exactly as before. Renaming Name to Path breaks every consumer of Document.Name, so grids, bindings and the control need updating together.

Tests should pin several things down. The wrapper types' keys must match the old char keys for the same categories. GetDocuments with a null type must keep the same filtering behaviour. IndexDocument with an explicit HolderId must store that holder and version against it. Without one, it must use the builder's payer. Read methods must populate both Path and HolderId from the row.